Several small faults in the edge-readings form need fixing. A density with magnitude below 1 is drawn on the wrong side of the background grey. Opening an XLS file after a CSV file can keep the view limits the CSV set, because re-selecting the same machine does nothing. Dragging with a button held past the edge plot can index outside the readings and throw. The shape drawing and the "Computing edge values" message leak GDI objects on every redraw. All of this should behave predictably and leave no resources behind.

In DensityToGrey I take 12 times the base-2 log of the absolute density, then add or subtract it from backLevel depending on the sign. For a magnitude below 1 that log is negative. So a small positive density ends up darker than the background, and a small negative one ends up lighter. Clamping v at zero with Math.Max keeps such values exactly at the background. I prefer that to mirroring the log, because a density that small has nothing meaningful to show. The test should call DensityToGrey with 0.5 and with -0.5 and expect the background grey for both.

When an XLS file opens, I set toolStripComboMachine.SelectedIndex from the settings. The view limits are probably reset by the combo's change handler. If the machine index is the same as before, the combo reports no change. Limits that a CSV file altered then survive into the XLS load. I'll call SetMaxViews directly before CreateShapeArrays so the reset doesn't depend on the event firing.

In pictureEdge_MouseMove I map e.X to an index with edgeReadings.Length * e.X / pictureEdge.Width. While a button is held the control keeps the mouse captured, so e.X can be negative or at or past the width. That gives an index outside the array. I'll return early for e.X below zero or at least the width, and leave the readout untouched. The test should move with the left button to -50 and to width + 50, and check that the X label still shows the earlier index.

The resource leaks are simple. The Graphics in the shape-drawing routine is never disposed, so I dispose it before Invalidate. The two Fonts created for the "computing" message go into using blocks. Elsewhere, the settings dialog and Process also need disposing. The culture-invariant CSV parsing and writing is handled in other files.